In the custom button's title drawing, the two ranges that split the title are named `rgl` and `nogl`. The names are cryptic, and readers can't tell which range gets the glyph font and which gets the text font. Rename them so the intent is clear, with no change to how the title looks.

The code builds an NSMutableAttributedString from Title and unbolds the whole range. It then gives the first character the "HPGlyph-Regular" font at size 20. The remaining characters, from index 1 to the end, get "HPSimplified-Regular" at size 13. Finally it applies titleColor across the full range. The ranges for the first character and for the rest are held in `rgl` and `nogl`. These abbreviations are hard to read, so someone maintaining this has to reverse-engineer the split to understand it.

I'll rename them to `glyphRange` and `textRange`, which describe what each range covers. The only other places they're used are the two AddAttribute calls next to them. I considered extracting a helper, but that would be more than a readability fix needs. This is purely a rename, so the offsets, fonts, sizes and colour stay exactly as they are. The existing edge case is unchanged: a Title shorter than one character still produces a negative-length text range. A rendering check should confirm the title looks the same as before.